When the text file manipulator is given a switch it does not recognise, it quietly empties the target file rather than failing. It should instead reject the unknown switch, report failure through its exit code, and leave the file exactly as it was.

Right now the switch dispatch is three independent if blocks, for REPLACE_PATTERN_SWITCH, INCLUDE_SCRIPT_SWITCH and REMOVE_SCRIPT_SWITCH. An unrecognised args[1] matches none of them, so nothing is written to the temp file. Execution then falls through to closing the streams and, presumably, swapping the empty temp file in over the original. The existing comment admits this. I want to turn the chain into if/else-if and add a final else that throws an ArgumentException naming the switch. That way the unknown case never reaches the copy-back step. Validating the switch before opening the temp stream would also work. Keeping the check inside the existing dispatch avoids duplicating the list of switches.

The throw happens after source and target are opened, and their Close calls are skipped. I still need to check that the surrounding handler turns the exception into a non-zero return. I also need to check whether it cleans up the leftover ".temp" file and the open handles. A test should run Main with an unknown switch on a file containing "keep me". It should assert a return of 1 and unchanged content, alongside passing cases for each valid switch returning 0.